Our COM interop interfaces, including IForces1 and IForces2, declare their type-library flags as a bare magic number written in several forms (4160, 0x1040, (short) casts). Readers cannot tell what it means. I want the flags self-describing and consistent across the project, with identical runtime behaviour.

Today IForces1 and IForces2 carry TypeLibType(4160), and sibling interfaces such as ILoadCases, IIsolatedFnds and ISlabEdge use the same value as 4160, 0x1040 or (short) 0x1040. The value is the sum of FDual (0x40) and FDispatchable (0x1000) from TypeLibTypeFlags, so I can spell it out by OR-ing those two members. TypeLibTypeAttribute has a constructor that takes the enum, so the stored value stays 0x1040 and marshaling does not change. I prefer the enum members over a shared project constant because the framework already names these bits, and a reader can check each interface on its own.

I leave GUIDs, DispIds and member order as they are, since late-bound callers depend on them. I still need to search for any remaining numeric TypeLibType uses in all their spellings, including the ones with casts. A reflection test should confirm that each interface's TypeLibTypeAttribute.Value still equals 0x1040.